Across the form code, calls and assignments are cluttered with redundant casts such as `(object)` on arguments and `((Control)(object)grid_lista)` on the grid. They make the code hard to read and maintain. They should be removed without changing behaviour.

In this form, the list grid is focused through a double cast, `((Control)(object)grid_lista).Focus()`. The search text is passed to `Mycls.isnumeric` as `(object)txt_buscar.Text`. Neither cast does anything. `grid_lista` is already a control, so `Focus()` resolves the same way without the cast. The string converts to object implicitly. The same noise appears in other forms: `(object)` on DataSource assignments, on `Mycls.tolng`/`todate` arguments and on `AddItem`, and `((C1FlexGridBase)grid_lista)` on indexer access. I am cleaning it up across the project instead of adding helpers or wrappers. The goal is readability, not new behaviour.

The one thing to watch is overload resolution. If `isnumeric` or `Focus` had an overload taking a more specific type, dropping the cast could bind to a different method. I should check `Mycls.isnumeric` and `Mycls.tolng` for string or other-typed overloads before removing the casts. Boxed literals such as `(object)0` become plain `0`, which is still boxed as int. A test should confirm the search filter still adds the numeric comparison for numeric text and that the grid still takes focus after loading.